The routine that exports the page layout to PDF is hard to follow. Its two temporary files are called tempFile1 and tempFile2, so a reader has to trace the code to learn which one holds the intermediate XPS and which holds the converted PDF. The print ticket and writer calls also carry explicit nullable wrapping and a cast that add noise. I want the routine to read clearly without changing what it does: same output, same cleanup, and the on-screen element restored afterwards.

Right now the method gets two paths from Path.GetTempFileName. It opens a Package on the first, writes the resized pageLayout into an XpsDocument with a PrintTicket, and closes the document and package. XpsConverter.Convert then writes a PDF to the second path, which XPdfForm.FromFile loads and draws onto the page. The finally block closes the package again, deletes both files and puts the original width back. The numbered names hide that the first file is XPS and the second is PDF, and the comment saying the package must be closed before the converter reads tempFile1 only helps if you already know that. I'm renaming them xpsFile and pdfFile and updating that comment to match.

Two small cleanups go with it. Assigning PageBorderless.Borderless straight to pt.PageBorderless does the same thing as building a PageBorderless? by hand, because the enum converts implicitly to the nullable property type. The cast "pageLayout as Visual" in the xw.Write call is probably redundant, since pageLayout gets UpdateLayout and Width assignments and so is likely already a Visual-derived element. I should still check its declared type: if it is declared as something more general, dropping the cast could pick a different Write overload or fail to compile.

Nothing outside this method should need to change, because the names are local. There is no new behaviour to test. An existing export check, or a manual run, should confirm the PDF still comes out at the same size, both temp files are deleted even when conversion throws, and the element's width is restored.